The slider control leaks GDI bitmap resources every time it repaints. Over a long session, or while the slider is dragged, handle and memory use keep climbing until painting fails. Each paint should release the images it creates, so usage stays flat.

In the paint handler, the slider bar is drawn straight from `_progress.AsImage`, and the result is never kept or freed. `AsImage` probably builds a fresh `Bitmap` on each call, so every repaint leaves one undisposed bitmap. The handler also makes an off-screen `bmp` and draws it onto `e.Graphics`. It disposes `myGraphics` afterward but not `bmp`, so that is a second leak per paint. With frequent repaints these pile up, because GDI handles are only reclaimed when the finalizer runs.

I'll put the `AsImage` result in a local `bar`, draw it with `BaseGlobals.DrawImage`, and dispose it right away. I'll also dispose `bmp` after `myGraphics`. I'm not using a `using` block because the code nearby relies on explicit `Dispose` calls. If `_progress` caches and returns a shared bitmap, disposing it would break later paints, so I still need to check `AsImage`. A test should repaint many times and confirm the GDI object count stays flat.